The localization code in the Languages namespace carries clutter: a `#region Code` wrapper around whole classes, an old `string.Format` debug call that passes a stray `null`, fully qualified `System.IO.Stream` types, and a parameter misleadingly named `stiLocationName`. Tidy this without changing behaviour so the code reads clearly.

The singleton that sets up `LocalizeDictionary` is wrapped, doc comment and all, in a `#region Code` block. That region hides nothing useful and only adds noise when the file is folded. The culture loader logs with `_log.Debug(string.Format("Loading culture {0}", name), null)`. An interpolated string says the same thing. Dropping the trailing `null` argument should pick the single-argument overload, but I still need to check that this overload exists on the logger and that it does the same thing. The blank-name guard that returns null stays unchanged.

The extensions class has the same region to drop. `GetStiLocalizationXml` uses `System.IO.Stream` in full in two places, so I'll use plain `Stream`. That only compiles if `System.IO` is already imported at the top of that file, which I still need to confirm. Its parameter `stiLocationName` really names a localization file, so I'll rename it to `stiLocalizationFile`. It is an extension method, and callers use the `this` form, so the rename shouldn't break them. Any caller passing it by name would break, though, so I'll search for one. Nothing here changes behaviour, so a build plus the existing culture-loading paths is enough to verify it.